The drop-down list control does nothing. Its methods for setup, showing, hiding, toggling, hover tracking and refreshing entries all have empty bodies. Clicking the button never opens a list, and data passed to RefreshListData never reaches the button or any entries.

It should behave like a normal drop-down. Clicking toggles the list open or closed. Only one list is open at a time. A click anywhere off the button, on a choice or outside, closes the list, but a drag such as scrolling does not. The button shows the current choice, and each entry shows its own data. The UI tests need this to exercise the control.

Right now MUIDropDownList is a shell. It extends MUISimpleButton and declares the fields it needs: the list panel, the MUIList and MUISlider, the refresh flags, the replacement-data holders, mouseOver, autoHiddenThisFrame and the static currentDropDownListPanel. Every method body is empty, though. Awake never even calls base.Awake, so the button part probably doesn't initialise either. My job is to fill these methods in using the members the class already has, not to redesign it.

Setup first. Awake calls base.Awake, then registers the click, mouse-over and mouse-leave callbacks through the base button's setters. Those callbacks are exactly what OnClickDropDownListToggle and the two hover handlers are shaped for. Then it builds the list and hides it. If no listPanel was assigned in the editor, MakeList creates one. It makes a panel under listAnchor, or under this transform when there is no anchor, and puts a child holding an MUIList sized listWidth by listHeight. That child is created inactive and activated only after width and height are set, so the list initialises with the right size. SetListObject then finds the MUIList and optional MUISlider with GetComponentInChildren(true), which also finds inactive children. It copies this object's layer down the hierarchy so the UI camera renders and raycasts the list.

Open and close go through one static slot. ShowList closes whatever list is currently open, activates this panel and records it. HideList clears the slot only if the slot holds this panel, so hiding one list never disowns another. CloseCurrent deactivates the recorded panel, if there is one, and nulls the slot.

Closing on an outside click is the tricky part. Hiding on mouse-up could fight with the button's own click handler: the Update hides the list, then the click callback toggles it straight back open. To avoid that, Update resets autoHiddenThisFrame, then calls MUISystem.instance.Update so this frame's input has already been routed before the check. After that, it hides the list only when all of these hold: the panel is open, the mouse came up off the toggle, and the mouse moved less than 5 pixels since it went down. The 5-pixel limit is what keeps a scroll drag inside the list from closing it, and the press position is remembered on mouse-down for that comparison. If Update hid the list, it sets the flag, and OnClickDropDownListToggle skips its toggle. I should check whether MUISystem.Update running more than once per frame is harmless, since every drop-down calls it.

Refreshing is lazy. RefreshListData stores both data sets and raises both flags, and OnEnable raises them too. RefreshWhenNeeded then does the work. It pushes the current choice's pairs into every Replaceable under this object except those inside the list panel. It rebuilds the entries only while the panel is active, which saves work on a hidden list, and ShowList calls it so a freshly opened list is up to date. RefreshChoices clears the list, then for each dictionary instantiates listEntryPrefab, activates it, gives it a SkinManager to apply the data, adds it to the list, and finally re-layers the panel so new entries land on the right layer.

MUIList needs working AddListElement and bounds handling for all this to work, and the other files seem to provide them. The tests should check several things. Clicking the button opens the list, and clicking it again closes it. Opening a second drop-down closes the first. A click on an entry or on empty space closes the list. A press-drag-release of more than 5 pixels leaves it open. The button's replaceables get the current choice, and there is one entry per dictionary, each carrying its own values.